After an item receipt is added and its custom fields are written, the re-query of the receipt by TxnID refers to a table enumeration member that does not match the names used elsewhere. It should use the shared ItemReceipt name, so the receipt is re-read consistently and the project builds.

In the item receipt add path, once UpdateCustomFields returns True, SendRequestToQB_TxnID re-queries the receipt by the TxnID of sendInvoiceList.First. It is passed Enumerations.qbTableName.qbItemReceipt. Other call sites are being moved onto one set of plain member names. The update path in this same class is changing from itemrcpt to ItemReceipt, credit memos to CreditMemo, and sales orders to SalesOrder. The new QBTable catalogue also uses names like qbTableName.Account. The qbItemReceipt spelling is probably no longer a member of qbTableName, so I switch this call to qbTableName.ItemReceipt so both re-query paths in ItemReceipts agree.

The error check that follows the re-query stays as it is. It tests gResponse, gResponseQBError and gStatusCode, then calls NewError. I still need to confirm that ItemReceipt actually exists in qbTableName. I also need to search for any other references to qbItemReceipt or the older DatabaseType names. A test should add a receipt that has custom fields and check that it is re-queried by its TxnID without an error being logged.